The resource-rename handler in App.Drawing has parameters named a, b and g, so a reader cannot tell which string is the new name and which is the old one. That makes the texture-rename logic easy to misread or break. The parameters should have meaningful names, with unchanged behaviour.

OnResourceRename currently takes (ResourceKind a, string b, string g). It forwards all three to the base, returns early unless a is ResourceKind.Image, and returns again unless TextureName equals g. Otherwise it calls SetTextureName(b). So g must be the previous name and b the replacement, but nothing in the signature says so. I'll rename the parameters to kind, newName and oldName and update every use in the body. The logic stays exactly as it is.

Since this is an override, parameter names don't affect dispatch. I should still check that the base declaration orders its strings as new then old, so the names don't lie. Callers that pass arguments by name would also need a look. This matches the nearby effort to give the lever attributes meaningful names. A test should rename an image whose name matches TextureName and confirm the texture follows. It should also confirm that a non-image rename, or a rename of a different image, leaves TextureName untouched.